Our dialogs, including the security, settings and category dialogs, each build their own Done and Cancel soft-keys by hand. The code is copied in every form, and one dialog already uses a different Cancel string. We want every dialog to show the same Done/Cancel pair, defined in one place, so the labels stay consistent and new dialogs can't drift.

Right now SDSecurityForm keeps DoneMenuItem and CancelMenuItem fields. Its constructor creates both items, sets their text from SDResources, hooks up DoneMenuItem_Click and CancelMenuItem_Click, and appends them to BaseFormMainMenu, Done first. SDSettingsForm repeats this word for word. Another dialog does the same inside Initialize, but its Cancel label comes from IDS_MENU_CANCEL rather than IDS_APPEARENCE_CANCEL_MENU_ITEM. The base form owns BaseFormMainMenu, so the natural fix is a protected helper there. It takes the two handlers, builds both items and adds them in Done-then-Cancel order. The click handlers stay in each subclass because their behaviour differs per dialog.

Once the helper exists, the per-form fields can go. Before I drop them I still need to check that nothing else touches DoneMenuItem or CancelMenuItem, for example to disable a key. The other dialog's Cancel label will switch to IDS_APPEARENCE_CANCEL_MENU_ITEM. That is the intended unification, but I should confirm the two resource strings read sensibly there. The helper must run after BaseFormMainMenu exists, which the base constructor and base.Initialize already ensure. A test should check that each dialog's menu has exactly two items, Done then Cancel, with the expected texts. It should also check that clicking each one calls that dialog's handler.